In the bill designer, the template's commands window (the buttons and menu items a bill adds, what each runs, and the order they come in) is an empty shell. Opening it from the designer's command manager shows nothing useful: there is no list of the template's commands, no way to add, delete or edit them, and the sequence dialog has nothing to reorder. Designers need to maintain a template's commands alongside its layout. Edits should mark the design as changed and be stored only when the template itself is saved, not the moment they are made.

Today frmCommandDefined is a bare form. Its only routine is btnAddBillPara_Click, which adds bill parameters and script. Nothing reads t_m_Command for the template or shows it. frmCommandSeqMgr has an OK button that just closes, so its EasyGrid1 never holds anything and there is nothing to reorder. The designer's cmdCommandMgr needs a real editor behind it.

I want the window to hold the template's rows in an EasyGrid built in the constructor. ModReportData already offers SetupGrid, AddCol, GridWithButtons and NewButton, so I can define the t_m_Command columns the same way as the other data windows rather than laying out a designer file by hand. The columns cover the name, the text, FCommandClass, and FCommandDefined, which is a tab-separated parameter string. Because those strings can be long, FCommandDefined gets a cell button that opens frmTextEditor. The other columns cover use, the menu and button placement with their delimiters, the tooltip, the enable expression and the disabled prompt. FTemplateID and FIndex stay read-only. FUsed defaults to 1.

The important decision is when to write. I could save straight from the window, but then a user who edits commands and then abandons the template would get a half-saved template. So the designer keeps a single instance, frmCmdMgr, and creates it on the first click with TemplateID and pForm set. The window retrieves its rows only on the first Load, guarded by a Loaded flag, so reopening it shows the edits made so far. ModBillDesign.SaveTemplate then calls ModReportData.SaveGrid with "FTemplateID=@P0" when frmCmdMgr exists. If the window was never opened, nothing is touched. Save-as changes TemplateID. For that reason Load resets the FTemplateID column default every time, not only on the first load, and new rows pick up the current ID. Whether existing rows get rewritten to the new ID on save-as still needs a look in SaveGrid and the save-as path.

Every change has to mark the designer edited. That covers ItemChanged and deletes, which probably don't raise ItemChanged. pForm is late-bound Object, so I guard against Nothing before setting pForm.Edited. Close and Seq both call FinishEditing first, so a cell still being edited gets committed before the window hides or the rows are copied.

For ordering, frmCommandSeqMgr gets a Friend pForm as frmCommandDefined. On load it copies FCommandName and FCommandText into EasyGrid1. On OK it walks EasyGrid1 and, for each name, finds that row in pForm.Grid with FindRow and calls Rows.Move to bring it to position i, then marks the designer edited. This relies on command names being unique within a template; duplicate names would make FindRow land on the wrong row. I'd leave FIndex to be renumbered by row order at save time, and I should confirm SaveGrid does that rather than assuming it.

Alongside this, SaveTemplate's control mapping picks up FFormat for document boxes, and t_m_ctl_base writes FEnabled from the object's Enabled, so fields stay enabled in the bill. Tests should pin several things. Commands added in the window must not appear in t_m_Command until the template is saved. A reorder through the sequence dialog must come out in FIndex order. Reopening the window must keep unsaved edits. A field placed by the designer must come back enabled when the bill is shown.